When the viewer runs under Mono, no logger data ever arrives from the serial port, because the receive handler is never triggered there. Logging from the device should work on Mono the same way it does on Windows, including the port closing when the device is unplugged.

Right now initDataReceived only subscribes mSerialPortLEDControl_DataReceived to the SerialPort's DataReceived event. Mono's SerialPort never raises that event, so on Mono the handler never runs and no data is read, even though the port opens. I want a fallback only when Type.GetType("Mono.Runtime") is non-null, so Windows keeps the event path unchanged. On Mono I start a background thread that polls BytesToRead and calls the same handler with the port as sender and null event args. When nothing is waiting it sleeps 1 ms. The handler probably ignores its args, but I should check that it doesn't dereference them.

The port object gets replaced on reconnect, and initDataReceived is probably called again for each opening. So each thread captures its own port and an opening number taken from a counter field, portOpenings. It exits when that port closes or a newer opening bumps the counter, so stale pollers don't pile up or read from a replaced port. An IOException means the device vanished, so I close the port the way Windows does. An InvalidOperationException means the port was closed mid-call, and the loop condition then ends the thread. A test should check that data is delivered on Mono, that reconnecting leaves only one active poller, and that unplugging closes the port.